The DHCP packet class is hard to read. The method that parses the option area is named as if it were a getter, and the serializer writes the end-of-options marker as a bare 0xFF literal. Clean both up so the code says what it does, without changing behaviour.

In the constructor, after the fixed header and the cookie are read, the remaining bytes (data.Length - 240) go to GetOptions. That method fills the Options dictionary with code, length, value triples, and a later duplicate code overwrites the earlier one. The name reads like an accessor that returns something, but the method is a void parser with a side effect, so I'm renaming it to ParseOptions. It is private, so callers inside this class are the only ones to update. Other files probably don't reference it, but I still need to search for it.

When serializing, the code appends 0xFF after the option values and relies on a comment to explain it. Casting EnumDHCPOption.EndOption to byte makes the intent self-documenting and uses the enum the dictionary already keys on. I need to check that EndOption exists in the enum and is 255, so the output bytes stay identical. A test should round-trip a packet and confirm that the serialized bytes still end in 0xFF and that the options parse the same way as before.